The lookup-reading code for config integrations uses cryptic local names such as lu, lups, lup, lups2 and lup2 in its ExternalID and Name branches. That makes it hard to tell the single-lookup path from the multi-lookup path, or the external ID read from the display name read. I want these locals given descriptive names so the code is easier to maintain. Behaviour must stay exactly as it is now.

The code resolves a configured property on an object to some attribute of its lookup value. For a single-select lookup, the ExternalID case calls GetValueAsLookup on the property's TypedValue and returns DisplayID, with null-conditional access all the way through. For the multi-select branch, ExternalID and Name each call GetValueAsLookups, cast to MFilesAPI.Lookup, take FirstOrDefault, and return DisplayID or DisplayValue. The locals are abbreviations, and the Name case only avoids clashing with the ExternalID case by adding a 2 suffix. That is needed because C# switch sections share one scope. Reading them, I cannot easily tell which variable is a collection and which is one item.

I am only renaming: lookup for the single value, lookups and firstLookup in the multi-select ExternalID case, and nameLookups and nameLookup in the Name case. The names still have to differ between the two switch sections for the same scope reason, so I give the Name ones a prefix rather than a number. I could pull the repeated fetch-first-lookup logic into a helper, but that changes structure beyond what I want here. I also need to check that no other variable in the enclosing scope is already called lookup or lookups.

Every null check, cast and return value stays the same, so nothing else in the project needs changing. Existing tests, if there are any, should pass unchanged. A useful check is that both ExternalID cases and the Name case still return null for an empty property and the first lookup's value otherwise.